Local push notifications for things like finished production or taxes ready to collect never reach the system when the player leaves the game. They should be handed to the device when the game goes to the background, and withdrawn when the player returns.

The push notifications manager already listens for production started and finished and for taxes ready to collect. It queues pending notifications and has a flush timer, FlushNotifications, and ClearRemoteNotifications. Nothing ties these to the application lifecycle, though. So the moment the game is backgrounded, which is exactly when a push matters, is missed. The game manager exposes SignalOnApplicationPause with a bool argument. I'll inject it and subscribe next to the other listeners, rather than relying only on the timer, which may not fire before the OS suspends the process.

On pause I flush the pending notifications to the system. On resume I clear them, so the player isn't pinged about something they can now see in the game. A test should finish the start sequence with a factory whose production ends later, send the pause signal with true, and check that a local push is scheduled. Ideally it also checks that resume removes it.